Some names and comments in this Excel-handling code are misleading. The doc comment on the error-value converter talks about "unity" errors when it handles Excel error values. The property-reading loop stores a header cell in a variable called `row`, and `OnTotalFiles` takes a parameter named `arg2`. Readers have to work out what these actually mean. Fix the wording and names so the code reads correctly, with no change in behaviour.

This is a clarity pass only. The summary on the error-value conversion method says it turns "unity" error values into messages, but the method deals with Excel error values, so the comment should say Excel. In the loop over `propertyRange`, each cell in row i is read with `Convert.ToString(...Value2)`. If it is not empty, it becomes the key, and the value comes from the cell directly below at (i + 1, j). Calling that string `row` suggests a whole row when it is really a property name, so I'll rename it to `name` at its declaration, the null/empty check and the `KeyValuePair` constructor.

`OnTotalFiles(int arg2)` only forwards its argument to the `TotalFiles` event. `count` says what it holds. Because these are local and parameter renames inside the methods, callers passing arguments by position are unaffected; C# callers using a named argument `arg2:` would break, so that is worth a quick search. Existing tests should keep passing unchanged: the dictionary contents and the event argument stay the same.